The splat-spawning code in `kretanjeZombija` wraps every `Object.Instantiate` call in an explicit `(GameObject)` cast. Unity's generic `Instantiate` already returns the prefab's own type, so these casts only add noise and may trigger redundant-cast hints in the editor. I'd like that code tidied so it reads cleanly. Nothing should change at runtime: each zombie type still leaves the same splat at the same spot.

Right now, when a zombie is hit, the code checks `arg` for the type names ("ZombiObican", "ZombiCikCak", "ZombiPropus", "ZombiUbrzav", "ZombiDuploJ"). It instantiates the matching prefab, `fleka1` through `fleka5`, casts the result to `GameObject`, and sets its position to the zombie's position. Two branches also depend on `flekaPropusti` and `flekaDuploJaci`, and the Propus branch clears its flag first. The cast is only redundant if the prefab fields are typed as `GameObject`. Then the compiler picks the generic `Instantiate<T>` overload, which returns `GameObject` directly. I still need to check those field declarations. If any of them is declared as plain `Object`, removing the cast would break compilation, and that field's type would have to change too.

I'm keeping this to dropping the casts. I could fold the position assignment into the `Instantiate(prefab, position, rotation)` overload, but that forces me to choose a rotation. It could differ from the prefab's own rotation, and it would expand the scope beyond a tidy-up. The branch conditions and flag handling stay exactly as they are. To verify, I'd check that killing each zombie type still spawns its own splat prefab at the zombie's coordinates.